When Save in the options dialog fails, for example because no language is selected, the dialog closes anyway and nothing is saved. The user gets no error and loses what they typed. The dialog should report the failure, stay open with the entries intact, and save once the problem is fixed.

Right now simpleButtonOptionsSave_Click calls saveValues and then always calls Close. saveValues catches every exception and only writes the message to the console, so the click handler cannot tell that the save failed. The known way to hit this is a stored language the combo box does not list. Then SelectedItem is null and its ToString throws before any proxy value is assigned. The dialog still vanishes, and the user's proxy edits are thrown away without a word.

I'll make saveValues return a bool: true after setValues finishes, false from the catch. The handler will close the dialog only on true. The catch will show an XtraMessageBox with "Error" as the caption and the exception message, not the console line. I considered checking the language up front instead. But catching at the existing try reports any failure the same way, not only the empty language. The test should write an unknown language into the config, edit the proxy address, and press Save. It should then check that an "Error" message appears and the dialog stays visible. Finally it should select English, press Save again, and confirm the edited address is in the saved config.